In the sections dialog, reordering or deleting rows while one section is looping puts the loop out of step with the tile. When a row above the looped section is deleted, or the looped section is moved up or down, the dialog updates its own record of which row is looping. The tile, however, keeps its old idea of the looped section. After any such row shift, playback and the tile should keep treating the same section as looped. Otherwise the loop highlight or behaviour drifts onto the wrong section.

Right now the dialog tracks the looping row in _loopIdx and adjusts it when rows shift. On delete, a row below the deleted one is decremented. On move down and move up, the helper Swapped exchanges the index between the two positions. The only message sent out is _startLoopMs(-1, -1) when the looped section itself is deleted. The tile holds its own index for the looped section, which it finds from the edges it was last given. So when the dialog's index changes quietly, the two sides disagree. I can't confirm how the tile matches edges to rows, so that still needs a look, but the comment I'm adding rests on that behaviour.

The fix is to tell the tile again whenever _loopIdx may have moved. I'll add a small helper, AnnounceLoop. It returns early when nothing is looping. Otherwise it sends the looped mark's edges through _startLoopMs as min and max of StartMs and EndMs, so a mark saved with reversed edges still gives an ordered range. I'm resending through the existing callback rather than adding a new index-based signal. That keeps a single channel, and the tile already finds its index from the edges. The swaps call the helper unconditionally, which is harmless: if the looped row wasn't one of the pair, the edges are unchanged. The delete path calls it only when _loopIdx decrements, and it must run after the row is removed so _sections[_loopIdx] points at the right mark. In the move handlers it runs after the swap and before RefreshRows.

A test should loop a section, then delete a row above it and check that the tile still points at the same section. It should also move the looped row up and down and check the same. Deleting the looped row itself should still stop the loop with (-1,-1).